The egg hatcher's code is hard to read because its local names say the wrong thing. In the countdown, a variable called minDiv holds hours in one branch and minutes in the other. secDiv holds minutes or seconds. lastCheck is not a timestamp but a running total of elapsed time, and short names like r, t and i hide what they hold. Anyone changing the hatch timer or the claim-pet flow has to decode these first. I want names that match what each value holds, with the same behaviour: the same timer text, the same hatch trigger and the same inventory item.

Right now Update only does work while hatchData[2] is positive, meaning an egg is hatching. It adds Time.deltaTime to lastCheck each frame, and once the total reaches 1f it reads the current timestamp into t. It computes r as the hatch-at time minus t. If r is over 3600 it shows a two-line hours/minutes string. Otherwise it shows minutes and seconds, clamping seconds to 59. When the remainder goes negative, it zeroes both values, sets hatchData[2] to -1 and calls LoadPet. Finally it resets lastCheck to 0. In the claim path, a local named i is built from eggList.items[0], given UniqueId and PetId, and added to the inventory.

The logic is fine. The problem is that the names lie. In the long branch minDiv is hours and secDiv is minutes. In the short branch minDiv is minutes and secDiv is seconds. So the same identifier means different units a few lines apart. lastCheck reads like "when I last checked", but it is an accumulator that counts up from zero. The comment above the loop even has to explain that. I'll rename lastCheck to timeSinceCheck, t to now and r to secondsLeft, use hours and minutes in the long branch and minutes and seconds in the short one, and call the claimed item petItem. The comments that quote these names need the same update, including the 5400 example and the note about a negative remainder. Otherwise they will point at variables that no longer exist.

I'm deliberately not restructuring anything. The code invites tidying: Mathf.Floor around an integer division is redundant, and the two branches could share one formatter. But any of that risks a subtle change in the strings the player sees. This pass is meant to be names only, in line with the similar renames going into the other controllers. The field lastCheck is declared without an access modifier, so it is private and not public state. Renaming it should not touch any saved data, since only hatchData is written out. It is still worth a quick search to confirm nothing else refers to it.

The edge cases I must not disturb are these. The boundary is strictly greater than 3600, so exactly an hour falls into the minutes/seconds branch. C# % keeps the sign, so a negative seconds value (secondsLeft % 60) is what triggers hatching. The `minutes > 0` check decides whether the minutes line is printed. The accumulator is also reset to zero rather than reduced by one, so that timing must stay exactly as it is.

A test should pin down the displayed text rather than the names. With 5400 seconds left it should read "1h \n30min". With 125 seconds left it should give "2min \n5sec". With a past hatch time it should give "0sec", set hatchData[2] to -1 and trigger LoadPet. The claim path should still add an item copied from eggList.items[0], carrying the hatcher's UniqueId and PetId.